The status bar's total and count go stale whenever the current list changes without a new split calculation. This happens after removing items, after starting a new list, after switching between the Split and Join panels, and after typing a split source path that does not exist. In each case the bar goes on showing the old figures until something else refreshes it. It should always reflect the list on screen, so users can trust what it reports.

Today the existing test only passes because it calls FN.SetStatus() itself after menJoin.PerformClick(). That hides the real behaviour. The handlers for menNew, for removal, and for switching to the Split or Join panel all call FN.SetMenu(). None of them refreshes the status. So tslTotal and tslCount keep whatever the last split update wrote.

My fix is to call FN.SetStatus() next to FN.SetMenu() in each of those handlers, and after lsvSplit.Items.Clear() in the branch for a missing source file. I prefer this to folding the status refresh into SetMenu, because SetMenu may be called in places where a status recompute is not wanted, and I have not checked every caller. Other call sites of SetMenu that change the list probably need the same look.

The test should drop the manual SetStatus call. It should start with three join files, remove one and expect a count of 2, then press New and expect 0. For the split side, it should check the total and a count of 3, then switch to Join and expect a total of size 0. Switching back to Split should show a count of 3 again. Finally, setting a nonexistent source path should give a count of 0.